When a profile becomes active, its method and modifier plugins keep whatever settings they were last given. They do not get the active profile's saved settings until the user opens the Methods or Modifiers window and picks them. Running or inspecting that profile then uses stale or default settings. The plugins should take on the active profile's settings as soon as it is shown.

The code that refreshes the main window's options for the active profile shows the copy-mode icons. It works out hasMethod from _active.ActiveMethod and its Method. Then it fills labOptions_Method and labOptions_Modifiers. It only reads plugin information and never passes the profile's MethodSettings or ModifierSettings to the plugins. Plugin instances are probably shared across profiles, so each one keeps the last settings object it was handed. That is usually from whichever profile was edited last in the Methods or Modifiers windows, which call IPluginFS.Initialize when a plugin is picked.

I'll make the same Initialize call here, before the labels are set. It passes Startup.App, Common.Plugins.Host, the plugin container, its settings and Nothing, the same arguments those windows use. The method call is guarded by hasMethod. Each entry in ActiveModifiers is skipped when its Modifier is Nothing, which can happen when a plugin is missing. A test should switch between two profiles and check that each plugin's Settings is that profile's object, without any editor window being opened.